Hit-testing a point on an outlining node's expand/collapse box in the editor view returns only a plain selection-margin result. Callers cannot tell that the point is on an outlining indicator or which node it belongs to. Hit tests should report the indicator box and its node.

Right now, hit testing in this view first checks the user margin bounds, but only when RefreshFlags is set. It then checks SelectionMarginBounds and returns a SelectionMargin result with the editor view itself as the item. The outlining boxes are drawn inside the selection margin, so a point on one is caught by that broader check. Nothing identifies the outlining node under the point. The fix is to ask editorView.GetOutliningNodeAt(point) first. If it returns a node, I return a SelectionMarginOutliningNodeIndicatorBox result carrying that node. This check has to sit between the user margin check and the selection margin check, or the margin check would swallow it.

When the point is not on a box, GetOutliningNodeAt should return null, and the code falls through to the existing margin logic unchanged. A test should pin down three cases. A point on a box yields the new target and the correct node. A point elsewhere in the margin still yields SelectionMargin. The user margin, when enabled, still takes precedence. The mouse handlers that consume hit results still need a look so they toggle the node on this target.